The book item class that the right-hand tab uses in its remove and paste flows has members whose names say nothing. The book's ID and its library, top-category and subcategory IDs sit beside readable siblings such as LibFolder, TopCatFolder and SubCatFolder. This makes the remove and paste code hard to follow and easy to get wrong, for example by mixing up a folder and an ID. The members should carry names that say what they hold, everywhere they are used. Behaviour, file layout and saved data must stay exactly as they are.

In the remove loop, each entry of FinalList is a dfsdfderew. Its ID is read from a member called dsf3r3d, and that value names two things under LibFolder/TopCatFolder/SubCatFolder: the book's XML file (ID plus ".xml") and its data directory (the bare ID). Both paths go into RemoveFileInfo entries. In the paste loop, the old ID is taken from the same member before CreateNewID runs. The item's library, top-category and subcategory IDs are then written through fgfdgdfgfddf, ghjntytyertre and ghfghfg545, each set to the same value as the matching *Folder property. The new ID is added to existedbookIDs and placed at index 2 of filePaths and dataPaths. Nothing in this logic is wrong. The trouble is that nobody can tell what the members are without tracing them back.

The fix is to give these members the names their neighbours suggest: BookID, LibID, TopCatID and SubCatID. That way "ID" and "Folder" read as the pair they are. I am choosing a real rename in the declaring type over adding readable alias properties. Aliases would leave two names for one value, and the opaque one would keep getting used. The related sibling files get the same treatment for their own types and members (LibNameID, MyTopCategories, MakeSureAllVarsInited, SubCategory.ID and so on), so the rename lands across the project consistently, not only in this file.

I am keeping the scope narrow on purpose. The item type name dfsdfderew and the allLibs members this file reads (sdfsdf32343232sdf32, dsfoo32ro32o90s3, dsfsdfs33qdcgdfds, y4543dsfs3432dfd, adf4ygfgh54fg and the path parts) stay as they are for now. Every line I touch keeps its logic. The ordering comment in the remove loop still holds, since flagging removal and releasing the document before Save and ClearCache is untouched. In the paste loop, capturing oldID before CreateNewID still matters, because the source data directory is named after the old ID.

The risk in a rename is anything that refers to these members by string instead of by symbol. If Save() or the loader serializes the item using member names as element or attribute names, renaming would silently change the on-disk format, and existing libraries would load with empty IDs. That needs a look. If the format is name-driven, the old names must be pinned explicitly so saved files stay compatible. XAML bindings, property-changed notifications raised with literal names, and any reflection over the type need the same check. The compiler catches every symbolic use, so the declaring class and every other file using these members must be updated together.

After the rename, behaviour should be identical. Removing a book still targets BookID.xml and the BookID directory under the same three folders. Pasting still records the pre-paste ID for the source directory, assigns a fresh ID that does not collide with existedbookIDs, and sets the library and category IDs from the current selection exactly as before.

A test should pin those outcomes. For removal, the RemoveFileInfo filenames should be exactly the XML file and the data directory built from the book's ID. For a batch paste, every pasted item should get a distinct new ID, DataInfoPairs should map the old-ID directory to the new-ID one with the new ID in slot 2, and the library, top-category and subcategory IDs should match the target selection. A round-trip test should also load a book saved before the rename and check that all four IDs come back populated. That last test is what guards against a silent format change.